The settings panel code for the Bluetooth TxP measurement is hard to read and review. Its Tier 1 and Tier 2 tag-to-string conversions, the deferred tier-two delegate and the returned item array are cluttered with explicit casts, fully spelled-out generic arguments and static `Enumerable` calls that the compiler does not need. The result looks unlike ordinary C# and hides what each expression does. I would like this code brought to the same plain, idiomatic style as the related result-attribute code, with behavior left unchanged: the same groups, the same tag strings in the same order, and the same single tier-two item.

Right now the group dictionary maps string.Empty, AveragingGroup and AdvancedGroup to lists of tag names. Each list is built by calling Enumerable.Select and Enumerable.ToList as static methods. They carry explicit type arguments, a cast of the source to IEnumerable<AttributeTag>, a cast of the lambda to Func<AttributeTag, string>, and a final cast to IList<string>. The Tier 1 method does the same thing one level deeper, mapping each row of AttributeTag[] to an IEnumerable<string>. CreateTierTwoListItems wraps its lambda in a cast to ViewModelAttributeListCreatorDelegate. It casts the builder's result to IEnumerable<IViewModelAttribute> and the dictionary to IDictionary<string, IList<string>>, and it spells out the array as IInstrumentPanelsTierTwoListItem[1]. Static members are also qualified with the SettingsPanel class name from inside the class. None of this changes the meaning. It is just noise.

I am rewriting these as extension-method calls such as Tier2Tags.Select(tag => tag.ToString()).ToList(). I drop the lambda casts, the redundant interface casts and the class qualifier, and I use an implicitly typed new[] for the single-element array. Once those go, the only thing still needing the System namespace was Func, so the System using can go too. The other results file gets the same treatment, removing casts to IDriverAttribute, IRepeatedAttributesCollection, IUnitsChecker, IRangeChecker<double> and IDoubleFormatter. Keeping both files in one style is the point.

Each removal relies on the compiler inferring the same types. List<string> still converts implicitly to IList<string> in the collection initializer, assuming the dictionary's value type is IList<string>. The lambda assigned to creatorDelegate converts directly because the target type is declared. new[] infers its element type from the factory's return type. If that return type is a concrete class and not IInstrumentPanelsTierTwoListItem, the array is still assignable to the IEnumerable<IInstrumentPanelsTierTwoListItem> return type through covariance, as long as it is a reference type. I should check the factory's signature. Passing Tier2GroupAttributesDictionary without its cast requires that it already is, or implicitly converts to, IDictionary<string, IList<string>>. If CreateGroupViewModelAttributes has overloads, removing a cast could change which one is chosen, so I need to confirm there is only the one. AddRange accepts any IEnumerable<IViewModelAttribute>, so that cast was never needed.

Deferral has to stay as it is. The delegate still builds its list only when invoked, and the nested Select in the Tier 1 method still yields lazy rows, just as the static calls did. The order of tags in each group is unchanged because Select preserves order. A static-initialization subtlety is worth a glance: the group dictionary reads Tier2Tags and the other arrays, so they must still be declared before it in the file. The reordering-free edit keeps that as it was.

A test should pin the output, not the syntax. It should assert that the group dictionary has the three expected keys and that each value equals the string forms of the matching tag array, in order. It should check that the Tier 1 rows passed to the builder match Tier1Tags row by row. CreateTierTwoListItems should return exactly one item with the TXP label and the measurement name, and its delegate should call CreateGroupViewModelAttributes only when invoked.